The alarm poller drops alarms. A poll only looks one interval past its start and then jumps to the current time, so alarms stored between those two points are never delivered. The first poll after a quiet hour is the worst case. A failed query also throws its window away. A row with a null object class, type or level makes the whole window unreadable. Registering or unregistering a handler while alarms are being delivered can break delivery to the other handlers. Every stored alarm should reach every registered handler exactly once.

Right now each poll that has handlers registered sets EndDateTime to StartDateTime plus InternalSec. It then moves StartDateTime to DateTime.Now before it queries. The starting point probably comes from GetAlarmLastDateTime. If the newest stored alarm is an hour old, the first window covers only one interval after that alarm. The next window starts at the moment of the poll, so anything stored in between is skipped. If GetRecentAlarmData returns null to signal a failure, the loop continues, but StartDateTime has already moved on. That window is lost for good.

The fix is to make the windows contiguous. Each window runs from StartDateTime up to DateTime.Now. StartDateTime advances to that end only after the DAO returns a non-null list, so a failed poll retries the same window next time. I prefer this over keeping the fixed-width window and stepping it forward. A fixed width would lag further behind whenever polls run late, and it could never catch up after a long quiet period. I still need to check whether the query treats both ends as inclusive. The DAO test reads a row at Ten from a window of (Ten, Ten), which suggests it does. If so, an alarm stamped exactly on a boundary could come back in two windows, and that needs a look.

Retrying on failure makes the DAO's null handling urgent. Today the row mapper calls ToUpper on the object class, and the type, level and level-name parsers call ToUpper or ToLower on their input. A null column therefore throws, and the window comes back as null. Under the retry rule, one such row would block the poller forever. So ObjClass should stay null when its column is null. AnalysisAlarmType, AnalysisAlarmLevel and AnalysisAlarmLevelChinaName should pass a null through to their switch, so it falls to the default label. The existing test expects null for such a window. It becomes a test that a bare row with only alarmnumber and laststarttime reads as "其他告警", INDETERMINATE and "其他", with ObjClass null.

The handler map is a plain Dictionary. ProcessMessage probably iterates it while another thread calls RegisterAlarmEventHandler or UnregisterAlarmEventHandler. That iteration can throw partway through, and the remaining handlers miss the alarm. Switching HandlerMap to a ConcurrentDictionary keeps the field's IDictionary type and the rest of the class unchanged. Its enumerator tolerates concurrent changes, so a steady handler keeps getting every alarm. A lock around every use would also work, but it would serialize delivery against registration for no gain.

The tests should pin each behaviour. For the failure path, a fake DAO returns Ten from GetAlarmLastDateTime and returns null on its first GetRecentAlarmData call. The test then asserts that the first two recorded start times are both Ten.

For handler churn, one thread unregisters and re-registers a handler in a loop while the main thread sends 100000 messages. A second, steady handler must count exactly 100000.

The existing polling test needs strengthening. It should insert an old alarm an hour back, then store P1 after registering and before the first poll. It drains deliveries until P1 shows up. Under the old logic P1 falls outside the one-interval window, so that test now covers the gap.